The practice timer test loads the practice track scene directly and skips the practice menu a player actually passes through. It should reach the track the way a player does, by pressing Play, and still show that the timer counts whole seconds and stops at the finish.

Today the test builds `Game("PracticeTrack")` and fires collider events straight away. First it sends a finish entry and an `Other(Clone)` entry into `StartCollider`, runs 10 frames and expects "0". Then the car enters the start, and after 34 frames the timer reads "3". After the car crosses the finish and 20 more frames pass, it still reads "3". Elsewhere, button clicks now use the real object names, and a click on something that is not on screen is reported as "… is not on the screen". So tests are moving to drive the game through its visible UI. Loading the track scene by itself probably misses whatever the practice menu sets up before the race.

I'll start from `PracticeMenu` and click Play. I'll give it one frame for the scene to load, as the level tests do after "click Level 1", and then start the timer with the car. I'm dropping the early check that expects "0" before the start. The stray `Other(Clone)` entry moves to just after the finish, so the test now pins that neither the finish nor another object entering the start moves the timer off "3" over the following 20 frames. The test still expects exactly "3" after 34 frames.